When a page set is updated and one of its modes is removed, the mode row goes away but the fields that belonged to that mode stay in the database. They are left as orphans under a mode that no longer exists. This happens for any detail page whose master page is itself a detail page. An update that drops a master record should also drop that record's detail rows, just as it already drops detail rows the input no longer holds for masters that remain. Orphaned fields clutter the tables and can resurface wrongly when the set is edited or copied.

On update, `DeleteRemovedRows` handles each detail page by building a list of master keys and issuing one delete. The delete removes rows of the detail table whose tie column is in that list and whose `af_row_id` is not among the kept rows. When the master page is in the input, the list comes only from `KeyList` over the master page's input rows. A master record the update removes is therefore absent from the input, never enters the list, and its detail rows are never touched. The modes page itself is cleaned correctly, because its own master, the page set, is in the input. Its removed mode's fields are not, because they hang one level lower.

The extra keys I need are the master page's records as the table holds them before this update, limited to those under the upper master records that the input carries. To find them I look up the master page in `page` and walk its own key rows in `pageKeys`. For each key row whose upper page and master column are present in the input, I query the master page's table for its key values under those upper keys. I then append the result to `masters`. This means `DeleteRemovedRows` needs `db` and `page` passed in. I prefer this over trying to derive removed records by diffing against `existing`. `existing` belongs to the current table, not the master's. A database read also covers records the input dropped entirely.

Ordering matters. The query must see the state before the update. The deletes are only collected into `commands` here and probably run later, so the read should still see the old master rows. That needs confirming. Several edge cases need handling. Key rows with an empty `key_column` are skipped, as are upper pages missing from the input or with no keys. Duplicate keys in the IN list are harmless. The branch where masters come from the detail rows' own tie column I leave as it is. Joining the lists with commas has to handle either side being empty.

A test should build a page set with two modes, each with fields, and then update it with one mode removed. It should check that the removed mode's fields are deleted and that the kept mode's fields survive unless they themselves were dropped from the input. A second case should run an update where no mode is removed and pin down that no extra rows are deleted. A third should use a page whose master is top-level, to show the behaviour there is unchanged.